Format code that reads a signature field's print format has no named person to use when the format names no particular signer. The same code also needs "no box" and "no underline" defaults on formats. Without these names, callers have to pick an arbitrary person or handle a missing value. A clear default is wanted so fields without a signer resolve predictably.

SignaturePerson is an enum-like class with static members such as OTHER, a private static allValues array, and an ensureInitialized method. It has no member that means "nobody in particular." The formatter side is gaining NONE defaults for BoxStyle and UnderlineStyle, so a signature field with no signer should read the same way. I am making NONE an alias that returns OTHER, not a new enum constant. A new constant would need a new slot in allValues and would change the values and ordinal sets other code probably depends on. Any switch over the persons would also have to handle it.

The catch is that NONE and OTHER are the same object, so equality checks and any name-based lookup will report OTHER. I'll document that on the member. A test should confirm SignaturePerson.NONE is the same instance as OTHER. It should also confirm the new getBoxStyle and getUnderlineStyle defaults return NONE when a formatter does not override them.